The custom virtual list control in the mobile app misbehaves in several places. After a selection step moves forward, the highlighted item and the scroll bar position do not follow it. Clearing the selection leaves a stale virtual index behind. Removing checked rows skips the next row. Scroll messages from other scroll bars move the list. Each of these should keep selection, drawing and scrolling consistent.

In the selection path near the top, the loop advances m_iItemIndex, but SetSelectedIndexVirtual and Win32.SetScrollPos are still passed the original index. The highlight and the thumb position stay where the step began instead of where the loop ended, so I pass m_iItemIndex to both. The clearing routine resets m_ListSelectedIndex and m_SelectedIndexReal but leaves m_SelectedIndexVirtual set, so later code probably treats an old row as selected. I reset it to -1 as well.

In the removal loop, when base.CheckBoxes is on, base.Items.Remove(Item) shifts the later items down while index keeps counting upward, so the next row is skipped and nLines overstates the count. Decrementing both keeps the walk aligned with the list; the else branch still needs a check for the same problem. WM_Vscroll_Handler currently handles every vertical scroll message. I make it return 0 unless lParam is vScrollBar.Handle. Tests should cover a forward selection step, a clear followed by a redraw, removing consecutive checked rows, and a scroll message from a different control.